In the level editor, inserting or deleting a curve always shifts later prefab clones by 3 units of x. That is wrong whenever the curve is not 3 wide, for example a copied curve of a different width. Clones after the edit should move by the actual width of the curve inserted or removed, so they stay aligned with the terrain.

In MapGenerator, both the insert path (distancePrefabClonesToNewChunk) and the delete path (distance) hard-code 3f as the x shift for clones behind the edited chunk. The spline's later control points move by the real width of the curve, but the clones move by a constant 3. Any curve of a different width therefore leaves the clones out of line with the terrain. I plan to compute the width from the spline itself, as controlPoints[chunkIndex*3+3].x minus controlPoints[chunkIndex*3].x. Each curve spans four control points and shares its end point with the next curve, so those two indices bound the curve. On insert I read the width after spline.InsertCurve. On delete I have to read it before the curve is taken out of the spline, which I still need to check.

For the test I extend the existing delete test. I insert a copied curve 1.5 wide at index 0 and check that the surviving clone moves from 1.5 to 3. Then I delete that curve and check it goes back to 1.5. This pins down both directions with a width other than 3.